The SQL object-name prefix is built wrong. With owner "dbo" and qualifier "dnn" it comes out as "dbo_.dnn_" when it should be "dbo.dnn_". Any stored procedure or table name built from it points at an object that does not exist. The owner is also read from a config attribute that is probably not where DNN keeps it. The prefix should read owner-dot-qualifier-underscore, with no owner part when no owner is set. This helper should also move into the EvriRen.Modules.LanraVexNews namespace, in line with the rest of the module.

Right now GetOwnerAndQualifier joins GetObjectOwner() and GetObjectQualifier() with a literal ".". The owner lookup reads the provider attribute "databaseObjectOwner" and appends "_" when the value is non-empty and doesn't already end in "_". That produces "dbo_.dnn_". With no owner set it gives ".dnn_", which is also wrong. The qualifier half already works: the comment says a non-empty qualifier ends in an underscore. The problem is the owner side and the separator. I'll read "databaseOwner" instead, since I believe that is the attribute the DNN data provider config uses for the owner. I'll make a non-empty owner end in ".", and only append one when it isn't already there. Then GetOwnerAndQualifier can simply concatenate the two parts. That is better than keeping the literal dot and trimming, because an empty owner then drops out on its own.

The owner is cached in a static field after the first read, so the new behaviour depends on process startup. The namespace moves from EvriRen.Modules.GarleRio to EvriRen.Modules.LanraVexNews, and callers that qualify names with the old namespace probably need updating. A test should cover four cases: "dbo" with "dnn" gives "dbo.dnn_"; "dbo." is not doubled; an empty owner gives just "dnn_"; both empty gives an empty string.